The task-pane lookup code in ObroVik.XL sets up local variables that are always null and only returns them at the end, which makes a reader think they might carry a result. I want these lookups to say plainly that "not found" means null, with no change in behaviour.

FindForm walks taskPaneInstances and returns the first instance whose HostHandle matches args.HostHandle. It keeps a local adxExcelTaskPane that starts as null and is never assigned. The property getter further down works the same way: it picks vHandle from either FormsManager.GetExcelActiveWindowHandle or FormsManager.HostHandle, loops, and falls back to an unused vinstance. In both places the local is only noise. A reader looks for where it gets set and finds nothing. I'll delete the locals and return null directly. The early return inside each loop stays as it is, and so does the Count > 0 guard in FindForm. That guard is redundant because foreach over an empty collection does nothing, but I'll leave it alone to keep the change small.

Callers see the same results, so nothing else needs to change. The same kind of tidy-up, declaring a variable and then assigning it straight away, also shows up in the WM_EXITSIZEMOVE handler, and I'll fold that into a single declaration there. A test should check two things: a matching HostHandle returns that instance, and an empty or non-matching list returns null.